The tee-time booking test only passes when the machine running it is on Dutch time, because the booked time it checks depends on the host's time zone. A test should be able to say which time zone a phone runs in, so results are the same on every machine.

Right now Jan's session goes through `_backend.Run` with just a phone and a script. The phone therefore probably takes the host's local time zone. The test then asserts that the booking summary contains "- 07:30", which only holds when the slot Jan picks is shown and booked in Dutch time. On a build agent in UTC or another zone, the same script books the same slot but shows a different clock time, and the assertion fails for reasons unrelated to double-booking. I could make the expected string depend on the host zone. But the test's intent is that the time Jan picks is the time he gets, so I would rather fix the phone's zone explicitly.

I'll extend `Run` so a caller can pass extra run settings, including an environment entry like `TZ=Europe/Amsterdam`, with an empty value for the setting this test doesn't need. A named zone rather than a fixed offset keeps daylight-saving transitions right, since the search uses `SelectNextDayCommand`. The `Run` helper and whatever starts the phone still need a look, so that the setting actually reaches the phone's process and existing two-argument calls behave as before. I'll also add a comment in the test explaining why Jan's phone is in Dutch time.